The uninstall flow test never presses a key in the uninstall package list, so that key-press handling is untested. The test should type an ordinary key there and confirm it neither throws nor stops the Next button from enabling once a package is checked.

The test picks a game folder, clicks NextUChooseDirectoryClick and asserts that uninstallPackagesListBox holds one item. It then checks that item, expects nextUBrowsePackages to be enabled and clicks on. Nothing in that path calls chooseUPackageEnter, Form1's key-press handler for the list. A fault there, such as an exception on a plain character or a change to the Next button's state, would go unseen. The handler probably reacts mainly to Enter, so a non-Enter key is the case worth pinning down.

The handler is private and the test drives the form without real input. Sending real keystrokes or window messages would likely be fragile under mono. So I call it by reflection with BindingFlags.NonPublic | BindingFlags.Instance, passing the list as sender and a KeyPressEventArgs for 'a'. That needs a using for System.Reflection. I call it before SetItemChecked, while nothing is checked. The existing assertion that nextUBrowsePackages becomes enabled afterwards then shows the key press left the flow intact. The test also fails if the handler throws.